In the stacking layout panel, children that are stretched to fill the space left over overflow the panel's edge. This happens in both vertical and horizontal modes, and it is worse the more children there are. The fill-up children should shrink so that every child, together with the border spacing before, after and between them, fits inside the panel.

Right now the vertical branch computes the leftover space as `this.Height - minSpace`, and the horizontal branch does the same with `this.Width`. It then shares that out among the stretchable children through the `heights` and `widths` arrays. Positioning starts at `BorderPre` and advances by each item's size plus `BorderInfix`, but that padding is never taken out of the leftover space. So the total overshoots by BorderPre + BorderPost + (Count-1)*BorderInfix. The fix is to subtract that amount when computing `remainingSpace` in both branches. I'm leaving `minSpace` alone, because it probably feeds `MinimumSize` and may already include borders. That needs a check, or the spacing could end up subtracted twice. Also, `remainingSpace` can now go negative on a small panel, so I should confirm how the distribution handles that.

In the horizontal loop, `tmp.Location = locPoint` runs right after `PositionizeControl(tmp, locPoint, itemSize)`. It probably just repeats or overrides whatever placement that helper makes, so I'm dropping it. I should also confirm that the vertical loop and `PositionizeControl` itself still set the location. A test should lay out several fill children with non-zero borders in each orientation, then assert that the last child's far edge plus BorderPost equals the panel's height or width.